The real-valued feature outputs (for example Real_Backward and the various Real / _Real entries) are written using the current machine's culture. On locales that use a comma as the decimal separator, the numbers come out as "1,5" instead of "1.5". That breaks downstream parsing and makes exported datasets differ between machines. All numeric feature values should be written with a culture-independent format.

In this feature function the backward orientation value becomes a string through backValue + "". That concatenation calls double.ToString() with the current thread culture. On a German or French locale the decimal separator is a comma. The same string could also clash with comma-separated output or with parsing that expects a period. The discrete entries are enum names, so culture does not affect them. Only the real-valued entry needs fixing. I'll format backValue with CultureInfo.InvariantCulture and add the System.Globalization using.

Setting the thread culture globally at startup would also work, but it is fragile. It depends on every entry point doing it, and it affects unrelated code. Explicit formatting at each call site is local and clear. The same pattern appears across the other individual, team and environment feature functions, so each Real/_Real/_Distance entry gets the same treatment. A test should run under a comma-decimal culture such as de-DE and assert that Real_Backward contains a period and round-trips through double.Parse with the invariant culture.